When the configurator fills the weight and passenger boxes from the stored entries, any entry that is zero shows up as "0". A user who then clicks into the box and types gets a stray leading zero. A zero entry should be left blank, as the form designer leaves it, so typing starts a fresh number.

Right now Fill reads entries 9 onward through Module1.GetCSS and writes them into the boxes. For the passenger boxes, positions 1 to 6 in its array, it uses v.ToString(). Everything else goes through PutW, which rounds the pound value times Unit(). Both paths turn a zero into "0". I'll fold the two into one expression. It writes an empty string when v is 0. Otherwise it rounds v times Unit() for weights, or times 1 for passenger counts. This fits better than changing PutW, because PutW is probably also used for the computed totals and limits, and those should still show real numbers. I'll keep a short comment on the passenger range, since that exception now lives inside a single line.

The test that switches units to kilograms compares a list of boxes against converted pound values. It expects tAB to read W(0, kg), which is likely "0". tAB's stored value is zero, so I'll take it out of that list and assert it reads "" instead. The check on tFirstClass reading "2" stays and confirms that non-zero passenger counts still display.